The translation-table parser in the Digger namespace uses vague local names: strArray holds the language names, and keysCount is really the number of language/translation pairs under one key. This makes the flat table format harder to follow and to change correctly. Rename these locals so the names match what they hold, with no change in parsing behaviour.

The parser reads a flat string array. The first element is the language count, and the language names come next, copied into strArray. After that each record is a key, a count, and then that many index/translation pairs, and index steps forward by 2 plus twice the count. The count is called keysCount, but it counts pairs under one key, not keys. strArray says nothing about what it holds. Someone reading the loop could easily take the count for a key count, or lose track of the fact that the index inside the pair looks up a language name.

I am only renaming: strArray becomes languageNames and keysCount becomes pairCount. I am not touching the index arithmetic, the Enum.Parse lookup on SystemLanguage, or the writes into Localization.Locales, so behaviour stays the same. These are locals, so no other code should depend on the names. Existing tests on parsed translations should still pass unchanged. A quick check that the comment's example table still maps HI to Hello for English covers it.